The score-popup pool still wraps each clone of its prefab in a redundant "as GameObject" cast, even though the clone already comes back as a GameObject. The same leftover cast sits in several other scripts. I want this noise gone with pooling behaviour unchanged, so the code reads cleanly.

FlyScores clones flyScore with GameObject.Instantiate in two places. The first is the warm-up loop that builds ten inactive children; the second is the fallback branch that hands out a fresh inactive object. Both results are cast with "as GameObject". The rest of the code treats flyScore as a GameObject, so Unity's generic Instantiate overload should already return that type, and the cast does nothing. One thing needs checking first: flyScore must really be declared as GameObject. If it were typed as Object, dropping the cast would stop the code from compiling rather than leave it behaving the same.

I prefer deleting the cast to turning it into an explicit (GameObject) cast, because any cast here adds nothing. The same cleanup goes into StarsPool, GameManager and InGameUI so the style stays consistent. A test should confirm that the pool still creates ten inactive children under this transform with localScale of one, and that the fallback branch still returns an inactive object.